The mission-selection and unlock code in MainMenuController builds its PlayerPrefs keys with a needless empty-string concatenation and uses a throwaway local variable just to copy the last mission into BotaoMissionManager.missaoSelecionada. This makes the code noisier than it needs to be. I want it tidied up. The saved keys and values must stay exactly the same, so existing players keep their mission progress.

When the user has not chosen a mission, the code reads "LAST_MISSION" into a local variable, copies it into BotaoMissionManager.missaoSelecionada, and then calls fly(). The local adds nothing, so I can assign the PlayerPrefs value directly. In the chosen-mission branch, and in the loop that runs i from startIndex up to but not including startIndex + 10, the keys are built as BotaoMissionManager.KEY_MISSION_COMPLETE + "" + an int. The empty string in the middle only matters if the left operand is not already a string. KEY_MISSION_COMPLETE is probably a string constant, and in that case string + int already concatenates in C#, so dropping the "" produces the same key.

That assumption is the one thing I have to confirm before touching it. If KEY_MISSION_COMPLETE turned out to be numeric, removing the "" would turn concatenation into addition and silently change every key, which would orphan saved progress. I leave the surrounding logic as it is: the unlocked == 1 || unlocked == 2 check, the default of 0 for missing keys, and the SetInt to 1 only when the stored value is 0. A useful test would store a value under the old-style key for a mission index and check that the unlock check and the unlock loop still read and write that same key.